Several catch blocks in the feedback view models build a local string from the exception message and stack trace and then never use it. This produces unused-variable compiler warnings and suggests logging that does not happen. The dead assignments should go, so the code is cleaner and the warnings stop, while error handling keeps working as it does today.

In this view model, the catch blocks in the feedback methods (for example secondfeedbackcategory and thirdfeedbackcategory) call _Dialog.HideLoading() and then assign ex.Message + ex.StackTrace to a local msg. Nothing reads msg. It is probably a leftover from debugging. The concatenation does a little work for nothing, the compiler flags the variable as assigned but unused, and a reader may think the error is being reported somewhere. Another view model has the same pattern with dialog.HideLoading(), so I clean that one up the same way.

One option is to actually log the exception. That would change behaviour and needs a decision about which logger to use. The narrower fix is to delete only the dead assignment and leave HideLoading in each handler, so the loading indicator is still dismissed on failure. The ex variable stays declared and becomes unused, which may bring its own warning; I accept that for now. No test is needed beyond confirming that a failing call still hides the loading dialog.